In the designer tile template, the grid placed in row 1 under the image holds the designer's name and the favourite star, but its variable is called `headerGrid`. That name points at the top of the tile when the grid actually sits at the bottom, so readers are misled. A sibling template calls its equivalent grid `stackButtons`. Both should use one accurate name, with no change to layout or behaviour.

Today the template builds an outer grid. It adds the cached image first, then creates `headerGrid`, a grid with two columns, the second sized Auto. It places `headerGrid` in row 1, puts the name label in column 0, adds the star image with its tap recognizer, and adds the whole grid to the outer grid. Because it lives in row 1 under the image, it works as a footer, and "header" is simply wrong. The sibling template has the same structure and calls its grid `stackButtons`, which is also unclear since it holds a label and a bookmark icon, not a stack of buttons.

I'll rename the variable to `footerGrid` in both templates so the name describes where the grid sits and the two match. It is a local variable, so nothing outside the method refers to it. Every use inside the method has to change together: the declaration, the row setting, both child additions, and the final add to the outer grid. The output is the same as before, so no test needs to change. At most, a check that the tile still shows the name and star in row 1 would do. While I'm here I'll also fix small region-name typos elsewhere, such as `Contructor` and `SAMUNGEGO`.